The filter validation code in the Android filter screen uses misspelled booleans that say the opposite of what they hold. Names like IsSelecetdProperty and IsSelecetdValue read as "a property is selected", but each one is true when a row's property, operator, value, start date or end date is still missing or still shows its placeholder text. This makes the validation logic hard to read, invites bugs where someone negates the wrong thing, and makes review slow. The booleans should be spelled correctly and say what they mean, with no change to behaviour.

There are two places that check whether filter rows are complete. The first runs over createFilterItemList with Any and produces five booleans. Each one is true when at least one row is incomplete. A property counts as incomplete when it is empty or equals the FilterPropertyAlertMessage placeholder. An operator counts as incomplete when it is empty or equals Filter_selectOperator. A value is required only when selectedType is set and is not "date". A start date is required only for "date" rows. An end date is required only when the operator is exactly "Between". Unless IsFromDashbordMessage is set, any true flag shows the alert view and a toast. The second place is a per-row loop that runs the same checks on local copies of each row and decides which alert icon to show.

The problem is only naming. Every flag is called IsSelecetdX: "Selected" is misspelled, and the name says the item is chosen, when the flag is true exactly when it is not chosen. The existing comment even says "Each check below is true if any row is still incomplete", which contradicts the names. A reader going through the combined if condition sees "if property is selected or operator is selected..." and reasonably wonders why that blocks the request.

I'll rename the flags to the state they actually hold: IsPropertyMissing, IsOperatorMissing, IsValueMissing, IsStartDateMissing and IsEndDateMissing in the aggregate block. In the per-row loop I'll use IsPropertyMissing, IsOperatorMissing, IsValueMissing, IsDateMissing and IsEndDateMissing. The loop's date flag was already named IsSelecetdDate, not StartDate, so I keep that distinction rather than forcing it to match the aggregate name. I could instead flip the booleans so the positive names become true, but that means negating every expression and every use. It adds risk for no gain, and it would also break the comments, which already describe the flags as "true if incomplete". A rename keeps every expression identical character for character.

The edge cases stay exactly as they are, because I touch none of the predicates. A row with a null or empty selectedType still needs neither a value nor a start date. The "Between" check still applies regardless of type. The placeholder comparisons still go through Resources.GetString. The dashboard bypass is unchanged. I also leave alone the existing oddities the code itself suggests: the redundant !IsNullOrEmpty guards, the misspelled IsFromDashbordMessage and Selecteddate, and the DataDuplicatealertmessage toast text. These are separate concerns, and IsFromDashbordMessage and Selecteddate are probably declared elsewhere in the project, so renaming them would spread the change.

The flags are local variables in both places, so nothing outside these methods can refer to them. The only other places to update are the two if conditions that combine them. Both blocks declare variables with the same names, which is fine because they sit in different scopes, as they already did before. I still want to build to confirm there is no shadowing clash with any field of the same name.

Because behaviour must not change, a test should pin down the current validation results. A fully filled non-date row passes. A row with the property placeholder, or with an empty operator, triggers the alert when IsFromDashbordMessage is false and does not when it is true. A "date" row with an empty Selecteddate is caught by the start-date check but not by the value check. A "Between" row without an end date is caught, while a non-"Between" row without an end date is not. In the per-row loop, the same incomplete rows should still get an alert icon.